When a file is imported into a cargo form, the POD and PortOfDelivery columns are resolved to ports but both get written into the port of loading field. The loading port ends up overwritten by whichever of them is read last, and the discharge and final destination fields stay empty. Each column should fill its own field.

The import loop goes through the mapped cells by field name. For "POD" it looks up the port by PortName, escaping single quotes, and assigns the PortID to UCPOL. The PortOfDelivery branch does the same lookup and also assigns to UCPOL. So the POL value depends on which mapping row comes last, and UCPOD and UCFinalDestination never get set from the spreadsheet. The comment above these branches even describes this behaviour. It reads like copy-paste from the POL branch.

The fix is to send the POD result to UCPOD and the PortOfDelivery result to UCFinalDestination. The lookup and the null and row-count guard stay as they are. I'll also trim the comment so it no longer says both branches write UCPOL. The same copied block exists in several sibling import forms, and they need the same correction. A test should import a sheet with distinct POL, POD and delivery ports and check that each control holds its own PortID. It should also check that an unknown port name leaves that one field untouched.